The computers backup panel still calls the virtual list's old member names for reading the selected row, attaching the loading model, and asking the selected item's parent node for its result. It needs to use the current names, with the selection and null handling unchanged.

Right now the SelectedItem getter takes the first entry of virtualListView.listView.SelectedIndices and returns virtualListView.GetElementAt for it, or null when nothing is selected. The constructor assigns a new LoadingListViewManager to VirtualListViewManager. The method below returns null if there is no selected item or it has no parent node; otherwise it returns the parent node's CreateRestorePlan(). I am switching these to GetRow, the Model property and VirtualListElement(). All three are member renames, so the control's logic stays the same.

The sibling list items move to different names for the same things, InnerListView and GetItem. So I still need to check which names the list control actually exposes, and whether listView still exists. Calling VirtualListElement() from a method that used to build a restore plan reads oddly. I need to confirm that its return type matches what callers expect. A test should pin three things: selecting a row returns that row's item, an empty selection gives null, and an item with no parent node gives null.